The resource database generator is hard to read because its names do not match the project's conventions or say what they hold. A delegate parameter is capitalised like a method. Two locals hold the same template text. Accumulators have names like paths_CODE and myresourcelist_CODE that do not say they build the constants block and the list block. The project is tidying names across many scripts, and this class should follow. The generated output must stay byte-for-byte the same for any given template and set of paths.

Generate takes a Func<UnityEngine.Object, string> named GetAssetPath. The capital letter makes every call inside the loop look like a call to a static method. I'll rename it to camelCase, getAssetPath, since it is a parameter. Because C# callers pass it by position, as far as I can tell, the call sites should not need to change. I still need to check for any named-argument use of it elsewhere in the project.

In GenerateFromTemplate, templateText gets the result of File.ReadAllText and is copied straight into stringList. After that only stringList is read: in the empty check, the two Replace calls and the return. The second variable adds nothing, so I'll fold both into one local called generated. It starts as string.Empty, so if the read throws and the catch runs, the value stays empty. Generate then writes no file, exactly as before. The accumulators become constantsCode and listCode to match the "{constants}" and "{list}" markers they replace. The format strings, the tab indentation and the Replace calls keep their text, so every marker in the template is still replaced and the output keeps its layout. The HashSet iteration order stays as undefined as it is now. I won't change anything there.

I am only renaming. I won't refactor to StringBuilder or reorder the work, because either one could subtly change the output and would make the review harder. The same naming pass is going on in the room classes and BaseRoom, and none of them interacts with this file. A useful check is to run the generator on a fixed template with a known set of paths, before and after. The output should be identical apart from ordering. A missing template should still produce an empty string and no written file.